Several private fields of the `Conexion` partial class have names that say nothing about their purpose: `blt`, `bme`, `bki` and `bkm`. Across its files, every trace entry takes its date and duration from `blt`. The stored-procedure path clears `bme` before running. Logging goes through `bkm`, and the lazily resolved objects service sits in `bki`. Reading or reviewing the tracing and execution code means working out what each of these is every time. They need descriptive names. The code should behave exactly as it does today.

Every SQL entry point in this class follows the same pattern. It runs the statement and then, if `bkj.SqlTraceActivo` is set, records a `TracerSQLItem` whose `Fecha` and `Duracion` come from `blt.LastDate` and `blt.LastDuration`. This happens on both the success path and the error path. The stored-procedure-with-result path, the `_ActualizaCampos` update, plain SQL execution and resultset opening all do it. Across the other partial files, so do delete, insert, store execution, `DameValorCampo` and the rollback trace. So `blt` is clearly the object holding the timing of the last SQL call. Nothing in its name says so. I want to call it `_trazaSql`.

Three other fields need names too. `bme` is set to null right after `connection.InfoMessage += OnSQLInfoMessage` and before the ERP transaction and session audit calls. It is probably the last info message the server sent, which the handler fills in, so `_ultimoMensajeInfo` fits. `bkm` is only ever used for `LogInformation` and `LogError` calls during the cache and schema refresh, so it becomes `_logger`. `bki` backs the lazy `Obj` property, which resolves `IObjetos` from `GalmeTix.Current`. `ReemplazaCamposStr` also calls it directly for `ReemplazaCamposSql`, so it becomes `_objetos`.

I am doing this as a pure rename, not an abstraction over the trace calls. The repeated `AddSqlTraceItem` blocks are an obvious candidate for a helper that takes the type, description and details. But that would change the shape of a dozen methods across several files, and it would mix a readability fix with a structural one. Keeping this to renames means every edited line stays a one-for-one swap and can be reviewed mechanically. I am also leaving `bkj` and `bkk` alone for now. They are still used as before by `Tr` and `Sesion` and by every `SqlTraceActivo` check, and they can be handled separately.

The class is partial and spread over several files, so the rename has to land in all of them at once or the build breaks. That includes the declarations, which I still need to locate and change, and the `OnSQLInfoMessage` handler that presumably assigns `bme`. Comments that name the old fields also need updating, or they will point at identifiers that no longer exist. One comment explains that the trace reads `blt`'s last date and duration without holding the lock. Another, in `ReemplazaCamposStr`, says the replacement is left to `bki.ReemplazaCamposSql`. I should also search for any use of these names in strings, `nameof` expressions or reflection, though for private fields that seems unlikely.

There are a few edge cases where a rename can silently change behaviour. A new name could collide with an existing local or parameter in one of the methods. For example, a local called `_logger` or `_objetos` would shadow the field and change which object is used without any compile error. The underscore prefix makes that less likely, but I'll check each method anyway. The lazy `??=` in `Obj` must keep assigning to the same backing field that `ReemplazaCamposStr` reads. Otherwise that method would use a field that never gets resolved.

The compiler is the main check here: the whole project has to build with no remaining references to the old names. Beyond that, a test is worth having. It would turn tracing on, run a statement through one of these paths, and assert that the recorded item's `Fecha` and `Duracion` match the SQL trace object's last values. It should cover both the success and failure branches. It should also confirm that running a stored procedure still clears the previous info message before execution.